Several request handlers in the data manager give back misleading results. A camera-preset lookup for a camera the data center does not know throws instead of answering. An exception inside OnResponseEx is swallowed with no trace in the log. The confirm reply never says whether the server accepted it. Req_InsertLog reports only the last item's result, so an earlier failure is lost whenever a later insert succeeds. Callers need each failure to show up in the reply or in the log, so that problems can be seen and diagnosed.

In the CGI_GET_CAMERA_PRESET branch, the code calls m_DataCenter.GetChannel and then reads Cam.ParentUuid with no null check. The comment even says a null result would throw there. A camera the data center does not hold should be an ordinary answer, not an exception. I will check for null, set m_nResCode to RES_CODE.NO_DATA and break out of the case before SelectCameraPreset is called. I also need to update the comment so it describes the NO_DATA answer and no longer says the code throws.

The catch in OnResponseEx returns 65535 and drops the exception. I will keep that return value, since callers probably compare against it, and add a LogManager.OutputDebugString call at MT_ERROR with the message. In the confirm handler, the reply is already sent whatever the server decided, but nRes never reaches the reply. I will assign (RES_CODE)nRes to ReqObj.m_nResCode before OnResponseEx, so the reply carries the result even when it is a failure. The comment there needs to change to match.

Req_InsertLog overwrites nRes on every iteration and returns the last one. I could break out on the first failure, but that would skip inserting the remaining logs, which is a change in behaviour I don't want. Instead I will keep a separate nFailRes, update it whenever nRes is nonzero, and return it at the end. That keeps all inserts running and means the last failure is what gets reported. Other handlers are getting the same treatment, copying failure codes into ReqObj. Tests should cover four things: a preset request for an unknown Uuid returns NO_DATA; a confirm rejected by the server carries its code; a log batch of failure followed by success returns nonzero; and an all-success batch still returns 0.